Rebuilding the extrusion is not repeatable. Each rebuild appends shapes straight onto the transformed models stored by the constructor, so a second rebuild stacks geometry on top of what the first one added. Every rebuild should start from the clean transformed model and give the same result.

Today, when a shape targets a model, I look for an instance in `models` by Id. If none exists, I add `shape.Item3` itself, which is the transformed model the constructor prepared. Later shapes that hit the same Id get appended to that object. So appending modifies the stored model in place. On the next Rebuild, `shape.Item3` is no longer the pristine transform: it already holds the earlier appended geometry, and the results pile up.

The fix is to work on a copy. On first hit I take `DeepCopy(false)`, which leaves the constructor's model untouched. Because later lookups match on Id, the copy has to carry `shape.Item3.Id`, since DeepCopy probably assigns a fresh one. I also keep `Unrepaired`, since a copy probably won't preserve that flag and downstream code may depend on it. I should still check what the `false` argument skips. A test should run Rebuild twice and confirm the output is identical both times, and that the stored source model keeps its vertex count.